The player registration form, the staff registration form and the city editor each build their list of national sides by copying the same loop. The two registration forms also read the eight rating boxes into a player with the same eight lines. The handlers that cap a text box at 20, 200 or 255 exist twice, once in the registration form and once in the localized text form. Every fix has to be made in several places, and the copies can drift apart. I want one shared copy of each, with behaviour that users see staying the same.

Today PlayerRegistrationForm fills nationCombo itself. It walks mainForm.AssistantRecords, adds a TaggedCode built from each record's dcg and dce, and then turns on Sorted. RegistrationForm does the same thing and then selects the person's nation with its own SelectByCode. CityEditorForm also does it, then sets SelectedIndex to 0. When saving, both registration forms copy ratingBoxes[0] through [7] into Rating1 through Rating8 with Convert.ToByte. For range checks on its text boxes, PlayerRegistrationForm uses RegistrationForm.LimitTo20, LimitTo200 and LimitTo255. LocalizedTextForm has private instance versions that run the same check, and it also has a private static SelectByCode that is the same as RegistrationForm's.

The editors already go to RegistrationForm for small shared helpers such as Fill and Pick, so the nation fill and the rating read belong there too, next to them. The validators and SelectByCode should go the other way. LocalizedTextForm's copies touch no instance state, so I can make them internal static, delete the RegistrationForm copies, and point every caller at LocalizedTextForm. The other option is to move everything into a new helper class. That would be tidier, but it means touching more files than a deduplication needs, and the codebase already accepts one form hosting helpers for the others.

Behaviour has to stay exactly the same. The shared nation fill must add its items and then set Sorted, as every copy does today. CityEditorForm must still set SelectedIndex to 0 itself, and RegistrationForm must still select by code afterwards. The rating reader keeps Convert.ToByte, so a non-numeric or out-of-range box still throws, the same as before. It indexes eight boxes, which matches the arrays both forms build, but it will fail if a caller ever passes a shorter array. Before I delete RegistrationForm's limit handlers, I need to confirm that the LocalizedTextForm versions reset the text to the same strings. Only the thresholds and the opening check are identical as I write this.

Other things need to change with this. The nation loop in CityEditorForm has to go. PlayerRegistrationForm's four Leave subscriptions have to be redirected. RegistrationForm's own save path needs the shared rating reader. LocalizedTextForm's signatures have to be widened. I also want to check for leftover dead members nearby. Player's SecondClubId and GetClubId, and the unused return value of AddPage, are probably safe to drop if nothing references them, and a build will tell me that.

A test should pin down four things. The nation combo should get one entry per assistant record, sorted by label. Box i should land in Rating(i+1), not a shifted slot. Each limit handler should leave a value at or below its threshold alone and replace a value above it. Selecting by a code that is missing should leave the current selection unchanged.